The recursive directory walk in the backup agent is hard to read because its local names say the wrong thing. The string path parameter is named `dirInfo` even though a separate `DirectoryInfo` is passed alongside it. The array of subdirectories is called `files`, and the real file list is `files2`. Anyone maintaining the VSS path mapping or the reparse-point skip has to decode these names first, which invites mistakes. Please rename them so each name matches what it holds. Traversal order, logging, error handling and backup results must stay exactly the same.

Traverse takes a string parameter called `dirInfo` and also a `DirectoryInfo` called `sourceTree`, so the name of the string suggests the wrong type. Inside the method, `Directory.GetDirectories` fills an array named `files`. The loop over it uses `file` for each subdirectory and `dir1` for the `DirectoryInfo` used in the reparse-point check. The actual `Directory.GetFiles` result is then named `files2`. The logic itself looks correct: it enters the directory, recurses into subdirectories that are not reparse points, then handles the files. The trouble is only that the names hide this.

I rename the parameter to `dirPath`, the subdirectory array to `subdirs`, its loop variable to `subdir`, `dir1` to `subdirInfo`, and `files2` to `files`, which frees the name `files` for its real meaning. I do not restructure the method. Splitting it into helpers or changing how the VSS mapping is called might look tempting, but it would mix behaviour risk into what should be a pure rename. The unused `test` variable in the access probe and the odd indentation around `checkRunAndEndVSS` stay as they are for the same reason.

Renaming within one method is easy to get subtly wrong, so I check every use. `dirPath` must replace `dirInfo` everywhere: in the `mapLocalToVssPath` probe, in the `new DirectoryInfo` passed to `visitor.EnterDirectory`, and in both the `GetDirectories` and `GetFiles` calls. I keep the loop variable `file` in the second loop; it no longer clashes with anything once the first loop uses `subdir`. The local `path` derived from `mapVssToLocalPath(subdir)` is still what the recursive call receives. I also make sure none of the new names shadow a field or another local. The public Traverse overload calls this one positionally, so parameter names do not affect it. Other callers probably pass arguments positionally too, but a named-argument call using `dirInfo` would break, so I need to search for one.

No behaviour should change, so the main check is that it compiles and that existing tests still pass. A useful test would walk a small tree containing a nested subdirectory, some files and a junction. It should confirm that every directory is entered, every file is visited once, and the reparse-point child is skipped, and the same test should pass before and after the rename.